When a comparer such as ObjetoNoConformidadComparer is built with the parameterless constructor, it sorts by whatever the column enum's default value is, and that value may not be a real column. The comparers should instead start on an actual defined column, so default sorting behaves predictably.

Right now the parameterless ObjetoNoConformidadComparer constructor is empty, so whichComparison keeps the enum's zero value. The field comment already warns that this may not name a real column. If ObjetoNoConformidadColumn has no member equal to zero, Compare is asked to sort on an undefined column. I want the constructor to pick a member that actually exists.

I could hard-code one specific member, but I would have to check each enum by hand, and the same empty-constructor pattern appears in many comparers, including PaletComparer, ArchivoComparer and LineaDUAComparer. Taking the first element of Enum.GetValues works for all of them. It returns the defined member with the lowest unsigned value, so it is zero whenever zero is defined and otherwise the member with the smallest unsigned value. It does assume the enum has at least one member, which still needs a look. The field comments need to say "first (lowest) defined member" from now on. A test should check that a default-constructed comparer's WhichComparison is a defined member and equals the lowest one.